The computer-player tests cover ending the turn, summoning and movement, but not healing or rune casting. A computer healer should mend a wounded ally. The healing behaviour's offensive/defensive setting should change which ally it picks. Rune behaviour data should target correctly for each rune type, and a sure-kill setting should hold a damage rune until it would actually kill. The test battle setup also only lets player 2 be the computer. We want player 1 to be computer-controlled too, so we can check a computer opening the battle and casting a lethal rune on its own turn.

Right now the test helper `Battle` takes only `p2Human`, plus an optional campaign behaviour string. It sets `Game.IsPlayer2Human` after loading finishes and before loading the battle level. Player 1 is never set, so every test runs with whatever the default is, probably a human player 1. That is enough for the summoning and movement cases, where player 2 acts after `EndTurn`. I can't write a test where the computer moves first, though. I also can't have a computer casting a damage rune at the human's creatures as the whole turn plays out.

I'll give `Battle` a leading `p1Human` parameter and set `Game.IsPlayer1Human` next to `IsPlayer2Human`, at the same point in setup. I could have made it an optional parameter with a default. But `campaignAI` is already an optional string at the end, and two optional bools mixed with it would read badly. Making it positional means every call states both sides plainly. All the existing callers get `true` for player 1, so they behave as they do now.

The healer cases come first. The end-to-end one puts a Healer and a wounded Warrior at 4 hitpoints on player 2's side. It gives player 2 power 2 and clears its runes, so power can only go to healing, then lets the computer take its turn. I don't want to pin the exact heal amount, so the assertion is a range of 6 to 8. The behaviour-level case drives `AIHealingBehavior` directly through `Play`. It clears player 2's creature deck, places two healers, and sets up a healthier ally at 8 and a wounded one at 3. At `OffensiveRate` 100 only the healthier ally should gain hitpoints. At 0 the most wounded should. Power is reset to 1 before each play, so each run performs a single heal.

For runes, the full-turn case needs the new parameter: player 1 is the computer and player 2 is human. Player 1's deck is cleared so summoning doesn't take the power. Player 2 has a full-health Warrior and a Ranger at 3. I run until it is player 2's turn, with 60 seconds as the limit, then check that the weak Ranger died and the strong Warrior still has 10.

The `AIRuneBehavior` case adds Firebolt, Stoneskin and Haste to player 2's runes and refills power to 30 before each play, with `AttackSureKill` on and `OffensiveRate` 0. The edge case I most want to pin is sure-kill. With the enemy at 10 hitpoints the Damage rune must stay ready and the enemy untouched. Once the enemy is dropped to 3 the rune must be spent and the enemy killed. Each other type then gets one concrete outcome:
- Obstacle lands on tile (2,5).
- Shield goes on the doomed warrior.
- Heal brings the hurt one to 9.
- Speed sets the runner's `SpeedFactor` to 0.
- SetAttributeTo leaves the other enemy at 2 hitpoints.

These values rest on assumptions about the rune assets and the behaviour logic, so I need to check them against the Firebolt, Stoneskin and Haste resources before trusting them.

Nothing in production code should need to change, assuming the healing and rune behaviours already exist. The test uses `Func` and `First`, so I have to confirm the file already imports `System` and `System.Linq`. I also want to check that `Rune.IsReady`, `IsShielded` and `SpeedFactor` are reachable from tests.